In RegenerateMediaThumbnails, the local variables that hold the thumbnail output are named thmh, thmw and isio. These names are hard to read and are easy to mix up. I want clear, descriptive names so the thumbnail regeneration code is easier to follow and maintain, with no change in behaviour.

RegenerateMediaThumbnails declares three cryptic locals at the top: thmh and thmw as doubles, and the bool isio. They are passed as out arguments to mediaService.CreateThumbnailBytes. The height and width are then cast to int for THUMBHEIGHT and THUMBWIDTH, which truncates them, as the comment notes. isio is unclear. It sits next to an isError flag that means something else, and nothing shown reads it after the call. I am renaming them to thumbHeight, thumbWidth and hadError. That matches the order of the out parameters and says what each one holds.

This is a pure rename. I leave isError, the declaration-at-top style and the int truncation alone, so the stored values do not change. I should check that the out parameter order in the CreateThumbnailBytes signature really is height, then width, so the new names are not wrong. I should also grep the method for any other use of the old names. No new test is needed beyond confirming that the build succeeds and that existing thumbnail tests still pass.